Several star-related methods and locals in the level-select screen and the success screens are misspelled "Start" instead of "Star" (for example UpdateTotalStart, start_number). Next to Unity's Start() message this is confusing to read. The names should say "star", and behaviour and saved progress must stay exactly as they are.

UpdateTotalStart in SecondUIController counts the active objects in TotalStart into a local start_number. It writes the count to start_label and saves it under the PlayerPrefs key "totalStartCount". It is called from Start(), after UpdateCheckPointShow, so the misspelling reads as if it had something to do with Unity's lifecycle. I rename the method and the local to Star, along with its call in Start(). The same fix goes into SuccessEntrance (ChangeStart, AssessStart, AdjustmentStart) and SuccessUI (ShowStart, isShowStart, start, showStartFloat) so the spelling is consistent.

I deliberately leave the "totalStartCount" key alone, because renaming it would orphan totals that players have already saved, and other screens probably read it. I also keep the TotalStart and start_label fields. They are likely assigned in the inspector, and renaming them could drop those references. ShowStar is public, so I still need to check that no UI event or prefab refers to it by its old name. A check should confirm that the star label and the saved total match what they were before the rename.